Several identifiers in the add-in are misspelled: the external-event helper class, the link-address constants for the profile, help and forgot-password pages, and a roof validation helper that carries a stray version suffix. These misspellings make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this dialog, the code raises the flat-roof external event, then calls RaiseExtenralEventASAP.RaiseExternalEvent with the UiApplication. The profile button opens QuaterexConstants.ProfilePageLinkAddres. Both names are misspelled, and the same spellings appear in other places: the shared helper that raises the event, the roof validation helper, the login dialog's ForgotPsswordLinkAdress, and the constants class. The fix is a straight rename across the whole project: the class becomes RaiseExternalEventASAP, the constants become ProfilePageLinkAddress, HelpLinkAddress and ForgotPasswordLinkAddress, and ValidateRoofHelperV3 becomes ValidateRoofHelper. The constant values and the call order stay the same.

The class and the constants are internal, so nothing outside the assembly should depend on the old names. I still need to search every file for the old spellings, including XAML or handlers that may use HelpLinkAddres, because any reference I miss breaks the build. No new tests are needed. A successful build plus a quick check that the profile and forgot-password links still open is enough.